The command 34 request that carries a playlist number builds a parameter array with two more slots than it fills, so the playlist number sits after empty entries. The receiving side probably misreads or rejects it. The message should have no gaps, with or without a timestamp.

The method allocates seven slots when _TimeStamp is set and six otherwise. It fills the command byte at i+0 and the ticket at i+1, plus whatever fields follow. When the timestamp is present it bumps i once. It then writes _PLNbr as a UInt16 at i+5. Counting the writes, nothing lands at i+3 or i+4, so those two entries are probably left null. That is where the layout breaks. The comment says the timestamp adds exactly one slot, and that still holds. The base count is simply two too large.

I can fix this by shrinking the arrays to five and four and moving the playlist number to i+3. That keeps the existing i++ handling for the timestamp. I could instead keep the sizes and fill the gap, but no fields are defined for those slots. I should still check that the unseen middle lines write only index 2 and the timestamp, and that no serializer depends on the old length. A test should build the request with and without a timestamp. It should assert lengths of five and four, that no entry is null, and that the last entry equals the playlist number.